The converter's comma-separated parameter is supposed to set a factor and an optional offset. A single value ("2") is currently ignored, and with two values only the factor is taken. Parameters should apply whenever they are supplied, so bindings scale and shift as written.

The converter splits parameterString on commas with RemoveEmptyEntries. It reads parameters[0] as factorIn only when parameters.Length > 1, and parameters[1] as offsetIn only when parameters.Length > 2. The bounds are off by one. A lone factor never gets read. With exactly two entries the offset is skipped, so the offset is only honoured when a third, unused entry is present. The fix is to compare against the index being read: read index 0 when Length > 0 and index 1 when Length > 1. That keeps the existing TryParse guards, so entries that fail to parse still leave the defaults in place.

Because empty entries are dropped first, a parameter like ",5" collapses to one entry, and "5" then becomes the factor, not the offset. That behaviour still needs a look, but it is separate from this fix.

Tests should cover "2" setting only the factor, "2,3" setting both, an empty string keeping the defaults, and a non-numeric first entry. Existing XAML bindings that relied on the old skipping behaviour probably need checking.